The private helper `SetUniqueSuffix`, used when the two cell gas names collide, is misleadingly named. It does not set anything. It returns a new name with an incremented or appended numeric suffix. Rename it so readers understand it is a pure transformation and not a mutator.

At the moment, when the cell gas names clash, the view model assigns `CellGasAName` from `SetUniqueSuffix(CellGasBName)` or `CellGasBName` from `SetUniqueSuffix(CellGasAName)`, depending on `cellGasA`. The helper takes a gas name and returns a string. Per its doc comment, text after the last '-' is incremented if it parses as an integer, otherwise "-1" is appended. The "Set" prefix suggests it writes to state, which it does not. At the call sites this reads oddly, as though a property were being set twice.

`WithUniqueSuffix` describes a value-returning transformation and reads naturally on the right-hand side of an assignment. Since the method is private, only the two call sites in this class need updating. Behaviour is unchanged, so no new test is needed. Existing expectations such as "Helium" -> "Helium-1" and "Helium-1" -> "Helium-2" should still hold. I'll check that no reflection or string-based reference to the old name exists elsewhere.